Several tests only check one side of a round trip. The DCC host we send is never compared with what the parser reads back. The quoted-filename split is fed a hand-written literal rather than what we actually send. The channel-mode test always starts from an empty mode, so it never shows how a MODE change merges into a mode taken from a 324 reply. The server-preset test stores a preset only once, so editing a preset, which stores it again, is never covered. Extend these tests so that each of these paths is exercised end to end.

The CTCP test already checks that CTCP.ParseDCCHost turns "3232235778" into "192.168.1.2". Nothing checks that our outgoing side, IRCUtils.Formatting.formatDCCIP, produces that same number. If the outgoing side changed its byte order or format, the parser test would still pass while real transfers broke. I want one assertion that formatDCCIP("192.168.1.2") equals "3232235778", placed directly above the existing parse assertion, with a short comment saying the two must agree.

The Misc.SplitWordWithQuotes case has the same weakness. It splits a literal string with "my file.txt" in hand-typed quotes. What we really put on the wire comes from Commands.EncloseFilename. So I build the input from EncloseFilename("my file.txt") and keep the expected tokens the same. The test then fails if the enclosing and the splitting ever disagree, for example if one starts handling quotes differently from the other. I keep the doubled space before the address so the space scanning is still covered.

The channel-state test is the most involved. At present the first MODE is applied to an empty ChannelMode. That hides the real case, where a 324 reply has already set a mode with parameters and later changes have to merge into it. I set st.ChannelMode to "+nlk 5 old" and record a "324" step. It should show the mode unchanged and list only ChannelMode as changed, with nicks and op state the same as after "names". I then extend the first MODE to "+tIk-o-l *!*@x key ME". The "-l" takes no argument and must drop the limit. The "k" must replace the key "old" with "key". The "I" mask must not appear in the mode string, and "n" must survive. The expected mode becomes "+ntk key", and "n" has to stay in front through every later step, giving "+ntk key" and then "+nkl key 5".

The edge cases I care about here are these. An argless removal must not use up a parameter that belongs to a later mode. The "I" mask and the "-o ME" target have to line up with the right modes even with the extra "-l" after them. Replacing the key must not leave the old key behind. A limit set again later must be added after the existing letters. I am writing the expected strings from what the merge ought to produce. If the implementation orders letters differently, the test will show that, and I will need to decide whether the order is a bug.

For the server params test, editing a preset in the UI stores it again under the same name. So I first store a different ServerParams under that name, built with App.Params("old") and with autoConnect set to true. I then store p as before. The existing readback goes through the saved file and then the autoconnect list built the way Program.Main builds it. It should now show that the second store fully replaces the first. No fields from "old" should remain, and the autoconnect list should not keep a stale or duplicate entry from the earlier store. Both calls still run through App.Ui with reflection on StoreServerParamsByName, as the existing one does.

No production code changes are needed for this. If any new assertion fails, that points to a real mismatch to fix. The cleanup in the existing finally block should still remove the stored preset. I should check that it also handles the earlier store under the same name.